The V41-to-V711 address converter no longer builds. The data-object enums were renamed: EEditFlag now uses Registered, Appended and Modified (plus Deleted and NotRegistered) on both the V41 and V711 sides. The V711 IfaxMode parameter type was also renamed. This converter still refers to the old member and type names, and that breaks the conversion build. It needs to compile against the renamed definitions. The edit-flag handling must stay the same as before, so abbreviated-dial entries keep going to the same destination slots.

Today the converter has two switches on EEditFlag. The first scans destList from a start index and records the position of every slot flagged Add or Edit. It grows arrEditPosition by one entry per hit. The second walks the V41 source and accepts items flagged Add, Edit or None, provided IsEnableSendMode passes. The nth accepted item goes into the nth recorded slot. The send-mode check rejects HDD_ACC, PC_HDD and File_HDD because their encryption type definitions differ. Further down, the IfaxMode region declares a local of type CIfaxMode taken from FaxConfiguration.IfaxMode. None of these names exist in the renamed data objects any more, so the file fails to compile.

The fix is to match the names the sibling converters already use. The V54-to-V711 and V65-to-V711 versions select destination slots by Appended and Modified. The V711-to-V40 version accepts source items flagged Registered, Appended or Modified. So in this file Add becomes Appended, Edit becomes Modified, and None becomes Registered. The grouping of cases stays exactly as it is. The IfaxMode local becomes CIfaxCapability, and I still need to confirm that this is the type FaxConfiguration.IfaxMode now returns. I could add aliases in the enums for the old names instead, but the other converters have already moved to the new names. Renaming here keeps them consistent.

The send-mode exclusion needs care. In the renamed SendModeType I am mapping HDD_ACC, PC_HDD and File_HDD all to NotRegistered. After that, the condition tests the same value three times. It no longer rejects the three HDD modes it was written to exclude. Instead it rejects whatever WhatIsMySendMode reports as NotRegistered. The comment about differing encryption types would then no longer describe what the code does. I still need to check the new SendModeType definition to see whether the HDD modes survive under other names. If they do, they should be named here individually. Otherwise IsEnableSendMode lets HDD entries through into V711.

A test should convert a V41 collection holding one entry for each edit flag, into a destList with scattered Appended and Modified slots. It should assert that only Registered, Appended and Modified sources are written, and that they land in ascending slot order. The returned count should match. A test should also cover an intStartIndex at or past the last index, so nothing is written. Another should give each HDD-type send mode its own entry and confirm whether it is excluded. That last test would show whether the send-mode mapping still matches the intent.